When an enemy wave sits in a scene that is not in the build list, its pre-placed, deactivated enemies are not woken when the wave starts. The wave treats them as asset prefabs and spawns copies of them instead. The wave should activate the placed enemy itself and finish when that enemy dies, no matter how the scene was loaded.

Right now EnemyWave tells a scene object apart from an asset prefab by checking `enemy.Prefab.scene.buildIndex < 0`. A scene that is opened or built outside the build list also has a buildIndex of -1. In that case a placed, inactive enemy passes the check and gets instantiated as though it were an asset. The original guard then stays asleep, and the wave waits on a copy rather than on the object the designer placed. What the check really needs to know is whether the object belongs to any scene at all. `scene.IsValid()` answers that directly: asset prefabs return false and loaded scene objects return true, whatever their build index.

The test should boot into a scene path and build a wave whose queue points at a deactivated child guard. It should assert that the guard's scene really has buildIndex -1, so the test covers the case that fails. After `StartWave`, the guard should be active, and the wave should still have exactly one child, meaning no copy was made. Raising `EnemyDead` for that guard should set `Done`, and no errors should be logged.